The drag-enter handler clears the previewer from an earlier drag in two places, and the two comments give different reasons for it. This is confusing to maintain. I want one clear statement of why the previewer is reset, with the drag behaviour left as it is.

On entry, the handler sets e.Effect to DragDropEffects.None and sets prv to null before it looks for a FileDrop. Later, when the dragged item has no extension, it shows the sNoPrievewer message in InfoLabel, sets prv to null again and returns. That second reset repeats the first. The comment at the top says it lets go of a preview "so that leave does not stop it." The comment in the branch says it stops drop and leave from acting on a stale previewer. Only the second explains why the reset matters.

I will move that explanation into the top comment and drop the repeated assignment. This keeps one reset, done before any early return. I still need to check that nothing between the top of the handler and the extension check assigns prv. If something does, the branch reset is not redundant. A test should drag a folder or an extensionless file after a successful drag, then confirm that drop and leave do nothing with the old previewer.